Several test classes each define their own copy of the game-manager accessor and the "start a game and hold the bird still" steps. These should live once on the shared test base so every test uses the same helpers. The host's long generic type name should also be tidied.

OnePlayTests, TwoPlayTests and PanelTests each declare a static Manager property that reaches through Sington<SceneController>.Instance.gameManager. OnePlayTests also has a private HeldGame that clicks Main/Begin, waits 0.3 and sets GameBegin to false. PanelTests and MenuScreenTests repeat those same steps inline. When one copy changes, the others can drift. I'll move Manager and HeldGame up into TestGame as protected statics, remove the per-class copies, and call HeldGame in OpenOverGame and in the rank test. The menu test that calls Sington<SceneController>.Instance.gameManager.GameOverFake() directly can then use Manager.

While I'm tidying, Host.Show spells out System.Collections.Generic.List<GameObject> in its signature. A using for System.Collections.Generic shortens that. It is only a rename and does not change what Show does. I should check that the new import does not clash with other names in the file. The existing tests are the check here. They should behave exactly as before, with HeldGame still leaving the game started but held, and the score at zero.